The equipment type names no longer match the gear they stand for. The pitcher list, for example, holds a fielder's shoes and a bag/face-paint slot. Anyone reading the equipment lists, text lookups or position groupings has to translate in their head. The identifiers should be renamed to the actual item names, with no change to which items each position shares.

Today PITCHER_EQUIPMENT_LIST holds Shoes_Fielder, Bag_FacePaint, Glove_Pitcher and Hat_Pitcher. FIELDER_EQUIPMENT_LIST holds Bat, Hat_Fielder, Glove_OtherToPitcher and Glove. Those names describe slots loosely or wrongly, so I am renaming the enum members to the real items. The pitcher side becomes spike, ball, pitcher glove and cap. The fielder side becomes bat, helmet, undershirt and batter glove. The membership and order of both lists stay the same. Every switch on EQUIPMENT_TYPE must follow: the text lookup, the resource-name lookup and the pitcher/batter grouping. Any other file using the old members probably needs the same rename.

A plain rename is not purely cosmetic here. The resource-name switch returns CEnumEquipmentType.toLower(self) for most members, so the lowercased strings will change with the names. Any assets or keys looked up by those strings still need a look. UNDERSHIRT keeps returning "glove" and the Equipment_0008 text, and the comment above it still names the old glove members. Both deserve a check. A test should pin down the grouping of each member into the pitcher or batter list and the resource string each member yields.